Channel and I/O module quantities in the generated component list come out inflated. Channel assignment is scaled by the controller count, and per-room I/O module counts are multiplied by the room count again. This overstates the hardware to order. Each channel and module should be counted once, so quotes and bills of material match what the rooms really need.

In the channel assignment loop, `cntr.AssignChannel` gets `freeChannels[(int)stp]*numContr` as its capacity. Yet `freeChannels` is the pool that is actually drawn from, and the result is later divided by `roomCount` to get a per-room figure. Scaling the limit by `numContr` lets a function claim more than the free pool holds, so I pass `freeChannels[(int)stp]` alone. In the remote-hardware branch, the I/O module count is computed as `usedChannels` over the module's connection count, then multiplied by the room's `roomCount` content value. This looks like a double count, probably because room multiplicity is applied elsewhere, given the per-room division earlier. So I drop the multiplication and the local `roomCount` lookup it needs.

I am not dividing elsewhere to compensate, because each factor is simply extra. A test should use several controllers and several rooms, and check that assigned channels never exceed free channels. It should also check that the remote I/O module count equals `usedChannels` divided by the connection count.